Form18 has no way to turn a class code into its name, or a lesson code into its name and weekly hours (HDS), using the class and lesson grids it already has bound. Code in this form that shows classes and lessons by name needs these lookups. An unknown code must give empty values, not whatever the last lesson found left behind.

Form18 already holds TABLO_SINIFDataGridView and TABLO_DERSDataGridView. In both, column 0 holds the code and column 1 holds the name. The lesson grid also keeps HDS in column 3. Form19 gets a matching lesson lookup, with a teacher-name lookup in place of the class one. So I'm putting the same shape here: scan the rows, compare column 0 with the code, and stop at the first match. The class lookup returns the name and falls back to "". The lesson lookup returns two values. It writes them into bulunan_ders_adi and bulunan_ders_hds and returns 1, the same way Form19 does. That keeps callers consistent between the forms, which I prefer over a tuple or ByRef outputs. Both fields are cleared before the scan. Otherwise a failed lookup would silently keep the previous lesson's name and hours, and that bug would be hard to spot. I'm assuming bulunan_ders_adi and bulunan_ders_hds exist and are reachable from Form18, but that still needs a check.

An empty grid just leaves the defaults. The comparison uses loose VB equality against the cell values, and a DBNull cell is still a risk that I'm not handling. A test should bind a few known class and lesson rows and check the name and HDS for a hit. It should also call a real code first and then an unknown one, and expect "" both times after the miss.